In HeroWrapper, the local variable names in the two methods that build a six-slot NTM_LineUp array are confusing. One loop variable is named `herIndex`, which reads like a typo, and the hero variable is named `Hthero`, which is unclear. In the method that reads `teamIds`, the loop holds an ID but is still named as if it held an index. Please make these names readable and accurate so later maintainers don't misread the lineup code. Behaviour must stay exactly the same.

The first lineup builder walks `teamIndexs`. A value of zero or less leaves the slot null. Otherwise it looks the value up with GetHeroByIndex and, if that returns null, falls back to GetCannonByIndex. When `isCheck` is set and checkData fails, it calls DataErrForceRelogin and returns 0. It then checks the equipment returned by EquipWrapper.GetHeroEquipsByID and fills the slot from GetHeroLineupInfo. The variables carrying this are `herIndex` and `Hthero`. Both are hard to read, and `Hthero` also breaks the camelCase used for other locals such as `tempequips`.

I'll rename `herIndex` to `heroIndex` and `Hthero` to `hero` in that loop. The second builder walks `teamIds`, treats 0 as an empty slot, and passes the value straight to GetHeroLineupInfo. That shows it holds an ID rather than an index, so there `herIndex` becomes `heroId`, in line with the `teamIds` list it reads from. I'll keep the existing comment about the war-machine fallback, since it still describes the code.

These are local renames only, so no other file or caller is affected. The conditions stay as they are: `<= 0` in the index path and `== 0` in the ID path. I won't make them consistent here, because that would change behaviour. A test isn't really needed beyond checking that the code compiles and that existing lineup tests, if any, still pass. I also need to confirm that every use inside each loop body is renamed, so no stale name is left.